When the survey control re-paginates, after a layout or after clicking a section in the navigator, the answers are saved only after the new page has been shown and repainted. A page can therefore show entries based on results that have not been saved yet. The wanted behaviour is that every re-pagination saves the current answers before the page is built, so the page shown always reflects them.

AdjustCurrentPage is the pagination core. OnLayout and every navigation action run it. It hides the entries above the top index, shows entries until the section changes or the height runs out, updates the titles and the navigator highlight, invalidates, and calls Update to force the repaint. Only after all that does it call Survey.SaveResults. The section-click handler relies on that trailing save, and its comment says it does not save first the way Next does. So the visible page is computed from state that may not yet be saved. Whatever decides which entries appear probably depends on saved answers, so the page can be stale.

The fix is to move the SaveResults call to the very start of AdjustCurrentPage, before the LayoutSuspender block. It still runs on every adjustment, plain layouts included. I prefer that to adding a save in each caller, such as the section-click handler, because callers like OnLayout would be missed. Next probably saves both before it re-paginates and again inside AdjustCurrentPage; that double save is probably harmless, but whether SaveResults is cheap still needs a look. The comments on the method, on Update and on the section-click handler need rewording. A test should change an answer, click a navigator section, and check that the answer is already saved when the page is laid out.